The login tests (and the rest of the test suite) are written as plain void test methods. As I understand it, xUnit then waits for every async void the app started while the test ran. Some of those keep going after the test has finished, and they need a main thread that nothing runs any more. That makes runs hang or behave unreliably. Tests should finish cleanly when their own work is done, whatever the app left running. The logout test should also tap the navigation menu the same way other tests will, instead of reaching into the page's internals itself.

Right now every test in LoginTests is declared as a void method. Under xUnit, a void test runs inside a synchronization context that tracks async void operations and waits for them before the test counts as done. The app fires off async void work: navigation, alerts and token checks. Some of that outlives the test and wants the main thread, which the test harness no longer pumps. So the test waits on work that can never finish. The helper's doc comment states this reason directly.

The simplest fix is to change each test's signature to async Task. xUnit then waits only on the returned task and not on stray async voids. The bodies don't need to await anything to benefit. The alternative would be hunting down every async void in the app, or pumping the main thread after each test. Both are far more invasive and fragile than a signature change. The compiler will warn about async methods without await. I accept that for now, since the point is the return type and not awaiting.

The change has to go across the board, not just in this file. The start tests, the colour picker tests and the new my-meetings tests all get the same signature, with the System.Threading.Tasks using added where it's missing. While I'm in the logout test, it casts Application.Current.MainPage to MainPage, digs out MenuListView and calls NotifyRowTapped(2, null) by hand. I'm moving that into a shared Device.Menu(index) helper, since the meetings tests will need the same tap. Device.Start also starts answering alerts and action sheets automatically: an alert returns true when it has no cancel button, and an action sheet picks its cancel option. That way app dialogs don't block.

Nothing in the assertions changes. The logout test should still end on LoginPage, with the AuthToken_key secure-storage entry cleared and LiveMeetingsApp.Member null. What the suite should show is that these tests finish promptly and independently, without hanging on app work left over from an earlier test.